In the callback that receives reboot behaviors from the administration service, the local collection is named `testList`. That reads like leftover scaffolding rather than real data. It should carry a name that says what it holds, so the code is easier to read and maintain. Behavior must not change.

The completion handler gets the admin service from `result.AsyncState` and calls `EndGetRebootBehaviors`. It wraps the returned objects in an `ObservableCollection<ISearchObjectSummary>` and then assigns that collection to `SearchResultObjects` inside `Globals.Instance.InvokeOnUiThread`, where it also clears `SelectedObject` and sets `HaveResults`. The only problem is the name `testList`. It suggests test data, yet this is the live result set that the view binds to. I'll rename it to `searchObjectSummaries`, which matches its element type and the property it feeds.

This is a pure local rename. The variable is captured by the lambda, so I have to update both places: where it is declared and where it is assigned inside the UI-thread closure. Nothing outside the method refers to it. The fault handling at `End` and the `HaveResults` logic stay exactly as they are. No new test is needed. Existing behavior tests, if any, should pass unchanged, and the code only needs to compile.